The Rating control's read-only EffectiveRating does not track its inputs. When CommunityRating or UserRating changes, EffectiveRating keeps whatever value it had, so anything bound to it, such as the displayed stars, shows stale data. EffectiveRating should be recomputed whenever either rating changes, so it always reflects the current community and user ratings.

Right now CommunityRatingProperty is registered with a coerce callback, CoerceRating, but has no changed callback. EffectiveRatingPropertyKey is registered read-only with plain metadata, with neither a changed nor a coerce callback. UserRatingChanged exists and does work on the Rating instance, but it never touches EffectiveRating. So nothing derives EffectiveRating from the two inputs. Because the property can only be set through the private key, outside code cannot repair it either.

I will use the standard WPF pattern for a derived value. I give EffectiveRating a coerce callback, CoerceEffectiveRating, which is defined elsewhere in the class, and I call CoerceValue(EffectiveRatingProperty) from the input change handlers. This needs a new CommunityRatingChanged handler, and a call at the top of UserRatingChanged before its existing logic runs. Coercion fits better than setting the key directly inside each handler, because it keeps the derivation rule in one place. It also re-runs on demand through the public DependencyProperty, so no key-based SetValue is needed. Some things still need a look. One is whether CoerceEffectiveRating prefers the user rating when it is non-null and otherwise falls back to the community rating. Another is how it handles both ratings being null. Tests should show that EffectiveRating updates after each input changes and after an input is cleared back to null.